The measurement-mode enum has two values, LN and Auto1, for what is really one mode. The report code checks sometimes for one and sometimes for the other. Because of this, stored data in that mode can miss the 500-second calculation-time rule in some report calculations. All report paths should recognise the mode the same way and use one consistent name for it.

Right now three places in this report class decide the calc time by checking whether `MeasurementMode` equals `StoreMeasurementMode.Auto1`. When it does and `ReportConfig.Auto1CalcTime500s` is ON, they use 500 s. The VM55/57 path in another report file makes the same decision but checks `StoreMeasurementMode.LN`. So the same setting depends on which enum value the data happened to be mapped to. I am folding LN and Auto1 into the single `Lp` value and removing the two old members. Keeping both names and or-ing them together in every check would still leave two names for one mode, and the next edit could drift again. Removing them turns any remaining reference into a compile error, which is the check I want.

In this file I only need to switch the three comparisons to `Lp`. The config flag keeps its `Auto1CalcTime500s` name. Whatever maps raw measurement data to `StoreMeasurementMode` probably still produces LN or Auto1, so I need to look at that code and point it at `Lp`. A test should check that Lp data with the flag ON gives 500 s in every report path. It should also check that other modes still fall through to the specified or preset time.